Now that the API schema includes a model named "object", the generated client models such as DeploymentVariable stop meaning "any value" when they declare AdditionalProperties. Unknown JSON fields must again be captured as arbitrary values, and every model must build cleanly.

DeploymentVariable declares AdditionalProperties as IDictionary<string, Object>. It also creates a Dictionary<string, Object> in both the protected JSON constructor and the public constructor. That was fine while Object could only mean System.Object. Now the Org.OpenAPITools.Model namespace gains a generated class called Object. Inside that namespace, the simple name Object binds to the model class before the using System import is considered. So these dictionaries silently become maps of model instances. The JsonExtensionDataAttribute property then probably can no longer hold arbitrary JSON values, and may not build at all.

The fix is to use the C# keyword object. It always means System.Object, so no namespace lookup is involved. Writing System.Object in full would also work, but it is noisier. Renaming the generated model would change a public type name that callers may rely on. PipelineVariable, PaginatedPipelineVariables and the other models need the same edit, and so does the template that produces them. Any remaining bare Object elsewhere in these files, for example in Equals overloads, still needs a look. A test should deserialize JSON with an unknown field into DeploymentVariable and assert that AdditionalProperties holds that field's value.